Parts of MainManager are harder to read than they need to be, and the names mislead. A grid offset is called "mainSlot". A weapon sprite's transparency is called "maxHp". Loop counts reuse the name usually kept for an index. The bomb's starting range and time are bare literals instead of the project's shared defaults. Several getters declare a default that is thrown away at once, and one line ends in a stray double semicolon. I want this code tidied so its names say what the values are, with no change to gameplay.

The weapon placement loop computes `m_MaxSlot / 2 - (_array.GetLength(0) / 2)` and adds it to both the column and row index to get `targetX` and `targetY`. It is a centering offset, not a slot, so calling it `mainSlot` sends a reader looking for some special slot that does not exist. I'll rename it `offset`. The arithmetic stays as it is.

Two loops use the form `for (int i = list.Count, n = 0; n < i; n++)`, where `i` holds the count and `n` is the index. That reverses the usual meaning of `i`, and the BGM selection check `i == 1` looks like an index test when it is really "only one song is selected". I'll rename the count to `num` in both the BGM loop and the equipped-weapon loop. The control flow stays the same, so the single-song case still keeps the current track in `musicNoList`.

In the equipped-weapon update, the local `maxHp` holds the current HP divided by a maximum and ends up as the alpha of `m_SpriteR.color`. Calling it `alpha` matches how it is used. In the non-armor branch, the second `(float)` cast on `CommonDefine.WeaponsDurability` does nothing, because the numerator is already cast to float and the division is float either way. I'll drop it. The armor branch keeps using `GetValue02` as its divisor. I'm not going to change how either branch scales, even though they differ. That is a separate question from naming. I'll also remove the doubled semicolon after `m_Cash += val`.

`m_BombRange` starts at `10f` and `m_BombTime` at `1f`. I'd rather pull these from `CommonDefine`, so the defaults live next to the other tuning values instead of being repeated as literals. Before I switch, I need to check that `CommonDefine.BOMB_DEFAULT_RANGE` and `BOMB_DEFAULT_TIME` exist and hold 10 and 1. If they hold anything else, the bomb would quietly change behavior, and that would defeat the purpose of a refactor. I also need to check that nothing else already assigns these fields in a way that relies on the literals.

The small getters `GetAppearanceRate`, `GetValue01` and `GetValue02` each set up a local with a default (`0f` or `1f`), overwrite it right away from the array, and return it. Returning the array element directly reads the same and removes a misleading hint that a fallback exists. An out-of-range `_type` still throws just as before. `CanEquip` similarly just returns `EquipedWeaponNum < EquipWeaponMax`. The weapon move-speed getter has one detail I must keep: it casts `MoveSpeed` to `int` before widening back to float. That truncation has to survive, so I'll return the `(int)` expression directly rather than dropping the cast. The early `30f` return above it stays untouched.

No other file needs to change as long as the two bomb constants already exist as expected. For verification, I'd want a test confirming that a fresh manager reports `TimeBombTIme` of 1 and a bomb range of 10. I'd also want one showing that a non-armor weapon at half durability gets sprite alpha 0.5 while armor still uses `GetValue02` as its divisor, one where a fractional `MoveSpeed` still comes back truncated, and one where selecting a single BGM still lets it be chosen when it is already playing.